Validation of the AudioFiles property is unreliable. If an earlier path is not rooted but the last one is, the error gets cleared, so bad entries slip through. A value that is not a string array also throws instead of being handled. Any non-rooted path should keep the property flagged.

In the property-changed handler, when PropertyName is "AudioFiles", the value is cast with `as string[]` and each path is checked with Path.IsPathRooted. A non-rooted path calls SetError with the Global_IncorrectFilePath message. The else branch runs for rooted paths and probably clears or resets that error. The loop keeps going after a failure, so the last path decides the final error state. A list like a relative path followed by an absolute one ends up looking valid. Also, when the value is not a string[], the cast gives null and the foreach throws.

I'll stop the loop at the first non-rooted path so later rooted paths can't undo its error. The message will then name that first bad path. To handle the null case, the loop will run over an empty array when the cast fails. The else branch does not run for a null or empty collection, since the loop then has no paths to check. I'll also update the comment to describe the new behaviour.

Tests should cover a bad path followed by a good path, which must stay in error. A good path followed by a bad one must also fail. An all-rooted list must have no error, and a non-array value must not throw.